Global statistics get a camera's view wrong when a row of the floor plan crosses the building more than once, for example in a U-shaped building. If the view lies in the first of two floor spans on a row, it seems to go uncounted, so coverage is reported too low. Every span a view falls in should count toward the visible area and the percentage, so the numbers stay trustworthy for non-convex layouts.

For the stats the floor is probably walked row by row, and visible pixels are counted inside each stretch of floor between walls. In a U-shape, rows 400 to 600 cross the left arm and then the right arm, so each row holds two separate spans. My guess is that the count keeps only the last span it meets on a row, or resets when a second span starts. A view that sits wholly in the left arm would then be lost. I'll confirm this in the counting code and fix it there, so that each span on a row adds to the totals and none replaces an earlier one.

The region fixes going in alongside also matter here. The perpendicular's right-border distance now includes camIntercept, and the vertical case ends at the top or bottom border. Both can move camera regions a little, so the existing room figure probably shifts too, from 79599 to 79606 visible. I'll update that test. For the new case I need a Ui.Camera helper that takes a y, because the current one always clicks at y 200. The test should draw the U outline, close it with walls, place a 20° camera on the left wall at (200, 500), and pin all three stats: 188115, 6551 and 3%.